The record result codes have been brought down to one shared set across the browsers: Initial, Success, Cancelled, NoRights, Deleted and Changed. This currency browser still uses the old names: Error, NotAllowed, Inserted and NotChanged. It no longer builds against the shared enum. Its change-log call also needs to reach the UI change-log viewer without ambiguity.

Please bring this browser in line so that it compiles again. Its behaviour must stay as it is today:
- saving continues the "insert many" loop;
- a missing right or an aborted dialog stops the "open many" walk;
- a plain cancel moves on to the next row.

Today `InvokeDetailDialog` returns a `RecResults` that starts out as `Error`. `Error` is not a failure here. It is a sentinel meaning "no staleness check has ended the call yet", and only while it holds is the dialog shown. A missing detail right, or a dialog closed with Abort, gives `NotAllowed`. A successful save, whether insert or edit, gives `Inserted`. Anything else gives `NotChanged`. The delete handler follows the same pattern. It starts at `Error`, sets `Inserted` once the delete and its change-log entry are written inside the transaction, and falls back to `Error` in the catch before rethrowing. The two multi-command loops depend on these values. `Browser_RecInsertMultiCommand` repeats while the result is `Inserted`. `Browser_RecOpenMultiCommand` walks rows until it sees `NotAllowed` or runs out of rows.

The shared enum no longer has those members. The other browsers now use `Initial`, `Success`, `Cancelled`, `NoRights`, `Deleted` and `Changed`, so this file has to be mapped onto that vocabulary by meaning, not by name. The sentinel becomes `Initial`, and that includes the catch branch: the old code reset to `Error` there too, and the exception is rethrown anyway. Both save and delete success become `Success`. The rights and Abort cases become `NoRights`, and the plain cancel becomes `Cancelled`.

The other browsers stop their open-many loop on `Cancelled`, so I could copy that here. I won't. This browser has always stopped only on the rights/Abort case and carried on past an ordinary cancel. Switching the stop condition to `Cancelled` would quietly change what users see. So the loop keeps its meaning and tests for `NoRights`. In the same way, I map the initial value of the loop variable from `Inserted` to `Success`; it only needs to be something other than the stop value. A few comments still name the old members (Error, Inserted, NotAllowed). They describe the same logic and deserve a touch-up, but they don't affect the build.

The change-log viewer call in `formManager_FormChangeLog` uses a bare `ChangeLog`. A `ChangeLog` type probably exists in both `RalbeRio.Data` and `RalbeRio.Data.UI`; one of the other browsers already spells out `RalbeRio.Data.ChangeLog` for the store call. So I fully qualify this one as `RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog`. The unqualified `ChangeLog.StoreTableDeleteLog` in the delete path still needs a look, to confirm it resolves to the data-layer class and not the UI one. Other files referencing the removed members have to change alongside this one, or the shared enum won't build.

A test should pin down the observable loop behaviour, not the names:
- Inserting many keeps reopening the new-record dialog after each OK and stops on cancel.
- Opening many advances past a cancelled dialog but halts on Abort or when detail rights are missing.
- A successful delete yields `Success`.
- A delete that throws rolls back both the delete and its log entry, and the exception still propagates.
- Opening the change log from the form manager shows the viewer for the current `AvatarId`.